Block item icons are built from atlas tiles by code that repeats the tile-position and row-flip arithmetic the texture code already does for tile textures. The icons should come from that same source, so the two cannot drift apart and the whole atlas isn't copied for each icon.

Today FromTile calls GetPixels32 on the full Textures.Atlas. It then works out the tile's bottom-left corner: the column is the tile index modulo Textures.Tiles, and the row is flipped because atlas rows count from the top while texture rows count from the bottom. Finally it copies an N×N block into a new array. The comment already points to Textures.TileTexture for that convention, so the same arithmetic lives in two places. If the atlas layout ever changes, only one copy may get fixed, and the icons would quietly show the wrong tile.

I will have FromTile return the pixels of Textures.TileTexture(t, 1), taking 1 as the unscaled size. That makes the helper the only place that knows the layout. I still need to confirm that TileTexture at scale 1 returns exactly Tile×Tile pixels with rows bottom-up, and that N equals Textures.Tile, so Icon still gets an array of length N*N. A test should compare FromTile's output for a tile away from the atlas corner against the expected region, and check the length and row order.